The monster-invasion result dialog wraps every show/hide call in an explicit cast to Component before reaching `gameObject`. This happens for the GPS, detail, receive, delete and replay buttons, the enemy position label, and the win/lose textures. The casts add nothing and clutter the setup, the reward-button toggle and the win/lose branch, which makes the visibility logic harder to read and review. I'd like these calls written plainly on the controls themselves. The dialog must behave exactly as it does now: the same controls start hidden, and the same ones appear on a win, a loss, or an already-received reward.

Right now the dialog's setup hides the GPS button, the enemy position label, the detail button, the receive and delete buttons, and the optional replay button. Each one goes through a `((Component)x).gameObject.SetActive(false)` form. `SetRecvItemNlb` flips delete and receive based on `isRecv`. The battle-result handler shows `DrawTexture_Win` or `DrawTexture_Lose` depending on the outcome. Every one of these calls casts the field to Component first. That cast is probably redundant: these fields are UI controls that already expose `gameObject`. So the extra parentheses are pure noise, and in the if/else blocks they make the two nearly identical branches harder to compare at a glance.

I plan to drop the cast and call `gameObject` directly on each field. I'm not adding a helper such as a show/hide wrapper, because that would change the shape of the class for what is only a readability fix. I'm also leaving the `isRecv` branch structure as is rather than folding it into `SetActive(isRecv)` and `SetActive(!isRecv)` calls. Keeping the branches means the edit is easy to check line for line and stays free of logic changes. The null check around `m_BT_Replay` has to stay exactly as it is, since the replay control is optional in the layout.

The one thing to verify is that a direct `gameObject` access on each field type resolves to the same member the cast reached. If any of these control types declares its own `gameObject` that hides Component's, dropping the cast would quietly change which object gets toggled. The fields to check are UIButton-like `BT_*`, UILabel, UITexture, UITextButton and the draw textures. I expect none of them do, but it's worth confirming. Other places in the class may also still use the cast pattern, and they need a look so the file ends up consistent.

There's no new behavior to test, so a test should pin down what already happens. After setup, the GPS, detail, enemy position, receive, delete and replay objects are inactive. A missing replay control causes no error. `SetRecvItemNlb(true)` leaves delete active and receive inactive, and `false` does the reverse. A win shows the win texture and hides the lose one, and a loss does the opposite and sets `m_bWin` to false.